The method for placing a profile on walls by clicking uses misleading local names. Its parameter `types` actually holds a list of profile sets, each with a definition and possibly several part types. The combo box holding the chosen profile is called `kind`. This makes the selection and lookup code confusing to read, and it clashes with the real `Types` collection inside each set. The code should say what it means, and the dialog, default height modes and result must behave exactly as they do now.

`PlaceOnWalls` takes a `List<Set>` named `types`. Every use treats each element as a set: it reads `t.Def.Title`, it checks `t.Types.Count` to add the "комплект из N деталей" suffix, and it takes `types[0].Def` for the initial height mode. The combo holding those entries is `kind`. Its `SelectionChanged` handler resets `mode` from `DefaultMode(types[kind.SelectedIndex].Def)`. After the dialog closes, the code bails out when `!go || kind.SelectedIndex < 0` and otherwise picks `types[kind.SelectedIndex]` into `set`. Reading `types[...]` next to `t.Types` is the trouble: the outer list is sets, not types, and "kind" says nothing about a profile.

I am renaming the parameter to `sets` and the combo to `profile`, and changing nothing else. I considered renaming the `Set` type or the lambda variable `t` too. `Set` is used elsewhere, though, and `t` is a short local whose meaning is obvious. The parameter and the combo are the names a reader meets first. The same kind of cleanup probably touches other tools in this pass, such as clearer helper names in the keyboard-shortcuts code.

This is a pure rename, so behaviour must not move. The combo index still maps directly into the list. The cancel path still returns null when the primary button wasn't pressed or nothing is selected. The default mode still follows the first set, then whichever one is selected. Any callers passing the argument by name (`types:`) need checking, because the parameter name is part of the signature for named arguments; positional callers are unaffected. No new test is really needed. If one exists, it should confirm that selecting a profile still sets the height mode to that profile's default and that cancelling returns null.